When a voice message or a voice error arrives in chat, nothing shows up in the chat panel. Players should see a line naming the speaker and the clip length, and voice errors should show their error text. Otherwise, voice chat is invisible to them.

Today both OnNetMessage overloads for GS2U_RespChatVoice and GS2U_RespChatVoiceError in ChatPanel are empty. Their comments explain why: the client reads no fields from these messages. Giving the message classes a speaker name and a voice length (seconds), plus an error code, each read in its own Deserialize, gives the panel something to render. I would rather reuse the existing ShowMessage path by building a GS2U_Chatinfo and setting m_content than add a second way to append lines, so voice lines stack with ordinary chat.

The voice line is the name, a colon, then the localized Chat_Voice text formatted with the seconds. For the error, I only show a line when ErrorDesc.GetDesc returns a description, so an unknown code stays silent instead of printing something empty. The test should send a normal team chat, then a voice message, then ChatErrorMsgTooLong. It should check that the label splits into three lines in that order with the expected text.